When a silver gacha's one-draw discount or ten-draw fixed price lists a ticket cost before the silver cost (for example a ticket entry followed by a silver entry), the buttons show the full silver prices and a currency-type error is logged. The listed silver prices should show instead, with no error.

The price lookup splits the consume info into entries, splits each entry on ':', and walks them looking for the one whose first field equals typeStr. Before comparing types, though, it runs ConsumeCountCheck(typeStr, disassembly.Length) on every entry. That checks an entry's field count against the requested type, not against the entry's own type. A three-field ticket entry like "I:t01:1" probably fails the count expected for "S", so the method logs "通貨タイプが異常です" and returns -1 before it ever reaches the silver entry. The caller then probably falls back to the undiscounted price.

I'll move the count check inside the typeStr == disassembly[0] branch. Then only the entry being read is validated, and entries of other currencies are skipped rather than judged against the wrong shape. A malformed entry of the requested type still logs and returns -1 as before.

A test should open a silver gacha with a discounted one-draw of "I:t01:1;S:10" and a fixed ten-draw of "I:t01:3;S:200". It should assert that no errors are logged and that the active buttons read 10 and 200, not 25 and 250.